While the notifications page is open, its periodic refresh and the action confirmed through the prompt reload the list off the main thread, and they block a thread until each load finishes. The bound list should change only on the main thread, and nothing should wait on the load.

At present the timer callback wraps LoadItems in Task.Run and blocks on it with Task.WaitAll. The reasoning was that blocking the timer thread keeps ticks from overlapping. The catch is that Task.Run puts the load on a pool thread, so the bound Items property gets set there, not on the UI thread. The code that runs after the user confirms the prompt (userResult) has the same Task.WaitAll(Task.Run(...)) wrapping. I want to send both through Device.BeginInvokeOnMainThread with an async lambda. The assignment then happens on the main thread, and awaiting inside it does not block that thread. Keeping Task.Run and marshalling only the final assignment would also work. It would spread the thread switching across LoadItems, though, so I prefer this.

One edge case needs a look. The timer no longer waits for the load, so ticks can now overlap when a load takes longer than the interval. If that is a problem, LoadItems probably needs its own guard. The try/catch that passes errors to App.HandleException stays as it is. A test should push a notification while the page is shown, wait for the count to reach 3, and assert that every PropertyChanged for Items came on the main thread's id.